The health endpoints for devices and server status still gate access on the old coarse permission flags: a general health-monitor flag plus combinations of general, advanced, sensor and elevator-output info flags. Other controllers are moving to granular per-feature view and edit permissions. Until health follows, an administrator whose role is built only from the granular set either cannot open the health pages or gets device lists that do not match what they may view elsewhere. Health access should be governed by a dedicated health-status permission, and each device category should follow that category's own view permission.

Today both endpoints carry `RequiresAccessToAnyPartition(Permissions.HealthMonitor)`: `/api/Health/Devices` (`QueryDeviceHealth`) and `/api/Health/Server` (`QuerySystemHealth`). Inside the device query, each category is filtered by a pair of permission arguments. Panels use `ViewGeneralInfo | ViewAdvancedInfo` with `HealthMonitor`. Doors use `ViewAdvancedInfo | ViewPanelAndSensorInfo` with `HealthMonitor`. Elevator floors use `ViewAdvancedInfo | ElevatorOutputs` with `HealthMonitor`. Alarm panels already use `View_AlarmPanels` with `HealthMonitor`. So one of the four categories is already on the granular naming, and the rest are not.

The cause is the wider permission migration. The alarm panel, camera and tag controllers are being moved off flags such as `Read`, `Write`, `All` and `Command_DownloadDevice`. They move onto `View_AlarmPanels`, `Edit_AlarmPanels`, `View_Cameras`, `Manage_Door_Cameras`, `View_Doors`, `View_Users` and `View_Access_Privilege_Groups`. If the health service keeps the old flags, a role defined in the new vocabulary will not line up with it. The health view then behaves inconsistently with every other device screen.

My plan is a straight substitution. `HealthMonitor` becomes `View_Health_Status` on both attributes and as the second argument of every filter call. The first argument becomes the matching per-category view permission: `View_Panels` for panels, `View_Doors` for doors, `View_Elevators` for floors, and `View_AlarmPanels` stays for alarms. I could keep the old multi-flag ORs next to the new ones for a softer transition. That would keep the legacy semantics alive in the one place they are meant to leave, so I won't. Mapping each category to its own view permission also means a user sees exactly the devices they could open from that category's own page. I am leaving the query shapes alone. That covers the `Installed` filter, the parent panel, site and partition soft-delete checks, the `SelectMany` over floors, and the one-query-at-a-time loop.

One edge case is that the semantics of the two permission arguments in `FilterActorByPermission` and `FilterDevicesByPermission` matter here. I read them as the entity view permission and the health permission, but whether they must both hold or either suffices still needs a check in those helpers. The answer decides whether a user with health access but no `View_Doors` sees doors. A second edge case is that the old arguments were ORed sets of several flags and the new ones are single flags. A role that relied on, say, only `ElevatorOutputs` will probably stop seeing floors unless role data is migrated.

Other work may follow. Any remaining references to `HealthMonitor` and the retired info flags elsewhere need a look. So do stored roles that hold them and any front-end checks that hide the health pages. If the enum keeps the old members, something should stop them being granted silently with no effect.

Tests should pin down four things. First, an admin with only the health permission can reach `/api/Health/Server`, and one without it is refused on both endpoints. Second, with health permission plus only `View_Doors` in one partition, the device health result contains that partition's doors and no panels, floors or alarm panels. Third, partition scoping still excludes devices in partitions the admin lacks. Fourth, an admin holding only the legacy `HealthMonitor` flag no longer gets through.